Several places in the wave and chapter flow borrow constants whose names have nothing to do with what they control. An unlock-screen limit decides how long the tutorial stays forced and also serves as an achievement index. A grid column count sets the chapter length when restarting and the bonus-wave reward. A step count sets the final-wave reward. The other achievement indices are bare numbers. Each behaviour should rest on its own value, and achievements should be referred to by name, so that a layout or unlock tweak cannot quietly change gameplay, rewards or which achievement is granted.

Today the tutorial-reset block checks `wave_num < UNLOCKS_MAX` and `stats[0].high_wave < UNLOCKS_MAX` to decide whether to clear the hint counters and force the tutorial. The else branch switches the tutorial off at `wave_num >= UNLOCKS_MAX`. The non-five-wave branch that snaps `wave_num` back to the start of a chapter divides and takes the modulus by `grid_max_columns`. On wave completion, the bonus reward `vp_amt` is `grid_max_columns`, and the final-wave reward is `X_STEPS`. The victory path passes `UNLOCKS_MAX`, 12 and 13 as the first argument to `achievements.AchieveVariety`.

All of these work only because the borrowed constants presumably happen to hold the right numbers. If someone widens the unlocks grid or changes a column count for UI reasons, the tutorial threshold, the chapter boundary, the VP payout and the normal-victory achievement would all shift with it. Reading the code, you also cannot tell which achievement 12 or 13 is. The upgrade and pause code is moving the other way, towards `grid_max_columns` for actual grid indexing. That makes it more important that this file stops using that constant for gameplay.

For the gameplay values I want plain numbers that match today's behaviour. That is 11 for the tutorial cutoff, 10 for chapter length and the bonus VP, and 20 for the final VP. They sit beside the existing literal 5 in the five-wave branch, and introducing a pile of single-use constants here would add little. Achievements are different. The index is an identity shared with the achievements system, so I'll reference `CrossfireAchievements.ACH_VARIETY_NORMAL`, `ACH_VARIETY_DARK` and `ACH_VARIETY_ACE`. That class has to define those names with the values currently passed, and I still need to check that. The `+ 6` offset for hyper mode on the ACE achievement stays as it is.

The main risk is a silent behaviour change. I need to confirm that `UNLOCKS_MAX`, `grid_max_columns` and `X_STEPS` currently equal 11, 10 and 20. Tests should pin down three things: the tutorial is forced at wave 10 and not at wave 11, and a restart from wave 15 lands on wave 11; bonus and final waves award 10 and 20 VP; each victory variant (normal, hyper, hardest) grants the same achievement index as before.